The per-hole checks on the pipe-row form misbehave. Every row's custom hole size is compared with the suggested size of the first row, not its own. A custom size such as 10 is accepted without being checked, even though it should be reported as "Hole Size for hole N is invalid". Populating a row can also load the wrong hole once a "No Hole" row sits earlier in the table. Each row should be validated and filled from its own data.

The row-check routine compares HOLESIZE.Text with SHOLESIZE1.Text, a fixed control, instead of the SHOLESIZE passed in for that row. So hole 2 and later are measured against hole 1's suggested size. A row that keeps its own suggestion can then be treated as a custom size and flagged or prompted over. The clearing code has the same slip: it blanks SHOLESIZE1 instead of the row's own field. The nested condition is also wrong. It takes the value minus its integer part and tests that for >= 4, but a fractional part is always below 1, so the core-bit search guarded by FOUND never runs. I am changing it to test the size itself for >= 4, which lets a non-suggested size like 10 reach that check. I am not touching the rest of that block.

POPULATE_ROW indexes dtPIPEROWS.Rows[HOLENUM - 1]. That only works when every filled hole comes before any "No Hole" row. Selecting by the HOLENUM column removes that assumption. It does assume exactly one matching row exists, so [0] would throw if the hole has no row. I probably need to confirm callers only ask for holes that ADD_ROW wrote.

Tests should pin down three things. Hole size 10 on hole 2 must fail with the hole-size message. A second row whose suggested size differs from row 1's must calculate without any prompt. And populating a hole placed after a "No Hole" row must load that hole's values.